Callers of the port-parameter factory and the kit-file reader pass their results in as ref arguments. This suggests the methods read the incoming values, but they only fill them in. The call sites should show that the arguments are pure outputs, so callers no longer need a meaningful starting value.

In this dialog, the restore-defaults path calls MTRLport.CreateDefaultInstance(ref defaultMTRLPort) only when defaultMTRLPort is null. The kit-loading path calls MTCalibrator.MTRLParams.ReadKitFromXMLFile(filename, ref ltype, CalNum.CalA) and then compares ltype against MTCalibrator.LineType. For the factory, the null check shows that ref carries nothing in. For the reader, the kit's line type is what comes back, and a comment elsewhere says it replaces whatever was passed. The method signatures are probably moving to out parameters. Every ref call site then stops compiling, so this file, the other MTRL and TRX dialogs, and any remaining callers all have to switch to out together.

The main risk is the definite-assignment rule. The reader must assign ltype on every path, including when the read fails, and I still need to check that in its body. Callers that seed a value before the call, such as the one that copies LineType into newLineType, lose that seed. That only matters if something reads the variable after a failed read. A test should load a kit whose line type differs from the current one and check that the change is detected. It should also cover a missing file and confirm that nothing relies on the old value.